Creating a secretariate relation with speed dial settings for only one side fails today. Sending just the manager's first speed dial, with nothing for the secretary, should be accepted. A missing side should count as left unchanged with no number, and the relation should be made without warnings.

Right now SecretariateSpeedDialSettings.Validate reads ManagerFirstSpeedDial.Option and SecretariateFirstSpeedDial.Number directly, and its summary says both sides must be present. The data provider does the same when it calls SaveFirstSpeedDialSettings for each user. If the request leaves one side out, that property is probably null, so both validation and saving dereference null. A caller who only cares about the manager's speed dial has to invent a dummy entry for the secretary. I'll treat a missing side as Option Unchanged with a null number. I'll use null-conditional access with a fallback in both places rather than rejecting the request, because Unchanged is already the "do nothing" option and keeps the rest of the flow as it is. Each check pairs one side's option with the partner's number. That means Unchanged combined with a missing partner number has to pass ValidateFirstSpeedDial and the save path without complaint. I still need to confirm that both of those accept a null number when the option is Unchanged.

The doc comment needs updating to describe the new meaning of a missing side. For the test, I'll create two users through the admin API and post a relation of type Secretariate with only ManagerFirstSpeedDial set to Unchanged. I'll assert that the response body is exactly an empty WarningMessages list. That check shows that neither validation nor the save attempt failed or added a warning.